Several source files still carry using directives for namespaces they no longer need: the dbi* UI libraries, USB/WIA, PDF and Bluetooth helpers, ESC/POS printing, and the pawn and invoice modules. These stale imports clutter the files and tie the build to assemblies that may not be needed. Clear them out without changing behaviour.

The header of this file imports USBClassLibrary, WIA, dbiCursors, dbiDropDown, dbiList, MyUtilities.Pawn and ServiceMan.Invoice next to the System and AccountsManagement namespaces. I believe no type in the file comes from them anymore, so each one is either dead weight or an accidental dependency on an assembly the project may be trying to drop. Before removing a namespace I still need to check two things: that the file has no unqualified reference to one of its types, and that none of them supplies an extension method the code relies on. The compiler catches both. One edge case is a short type name that exists in more than one imported namespace; removing one import could silently switch which type is used, so I want a clean build with no new ambiguity or resolution changes.

The same cleanup fits the sibling files. One imports dbiMeter and dbiList, and the other imports PdfiumViewer, InTheHand.Net, dbiList, dbiTabs and ESC_POS_USB_NET.Printer. I am not changing the project references themselves here; whether those can go as well probably needs a separate look. The test that matters is that the solution still compiles and the affected forms open and behave exactly as they do now. No logic is touched, only using directives.